The circle wrapper reads and writes the native geometry ID through a hard-coded byte offset of 72 instead of a named field. A layout change would silently corrupt memory. Use named member access here, matching the other geometry wrappers, and fix a stale comment that names the wrong bounds routine.

Right now the circle wrapper touches the native GeomID with raw pointer arithmetic, reading or writing an int at byte offset 72 of the geometry in three places. One is the serialization constructor, where it is set from si.GetInt32("GeomID"). Another is the XML-driven builder, where it is set after the native circle is constructed. The third is the GetGeomID getter, which reads it. These spots depend on the layout staying put. If the struct changes, they write into whatever field ends up at 72 and nothing complains. The sibling wrappers for polygon, line and rectangle are moving to the same named access, so I want circle to match.

I'll go through the GeomID member on atlas.Geometry, casting pCircle to atlas.Geometry* where needed, rather than keeping the constant behind a helper. The field already exists on atlas.Geometry. I'll also change the TopLeftX doc comment so it names GeometryGetBounds, which is the routine it actually depends on. A test should round-trip a circle through serialization and through XML loading, then check that GetGeomID returns the original value.